When a zone is added in the editor, the tier gives the new zone a copy of the shown zone's in-zone scan group. The saved file does not reflect this, and the zone test still expects only zone 1's scan group. The file should match the tier's rule.

The zone test adds a second zone, saves while zone 2 is shown, and reopens the file. It then checks that the scan-group records (item 1016) hold ZoneID 1 only, on the belief that zone 2 has no group. That belief matches the old output rather than the tier's rule. The tier gives a new zone a copy of the shown zone's in-zone group. It probably compares stored fields against named enumeration values, so a wrong constant or a value that won't cast can keep such a rule from running. The other fixes in this work (enum values set to what the tiers compare with, and the Convert.ToInt32 cast) should now let the tier's zone-add behaviour run.

I could keep the old expectation by stopping the copy. That would override the tier, though, and the tier is the authority here. So the test should expect ZoneIDs 1 and 2 in that order and explain why zone 2 has a group. It should still require that every prompt is answered and that no unexpected dialog appears. Any new prompt the copy raises during this flow would show up as an unexpected dialog, so that check catches it.